The view-model code that builds the query-condition chips holds its shared filter items in fields whose names mean nothing, such as kcY8RjDkIY, AUG85O833j and Mhd8Fi0KrT. Reading or changing the invoice-number, buyer-name and declaration-number filter logic means guessing which item is which. These fields should have descriptive names so the code can be maintained, and filtering behaviour must stay exactly as it is.

Each branch of this block checks ComBoxFilterText.FilterName: "发票号码", "购方名称" or "报关单号". It sets the Content of one shared item to the filter name plus QueryInvoiceNo. It adds that item to ListBoxItems only if it is not already there, so repeating a query updates the text and does not stack duplicates. The logic is sound. The only problem is the field names. Other view models use the same kind of names, for example aHi8CVi2jK, S5m8J5w9VA, zexbIcLLeE, and fRu8jmghZa for the data-logic object. I am renaming across the project in one pass rather than adding comments beside the opaque names. Five of the shared items follow one naming scheme: _dateFilterItem1 through _dateFilterItem5. Here kcY8RjDkIY becomes _dateFilterItem2, AUG85O833j becomes _dateFilterItem3 and Mhd8Fi0KrT becomes _dateFilterItem4. The naming is slightly off, because these items hold invoice-number, buyer and declaration filters rather than dates, but one scheme is easier to follow than mixed ones.

Because this is a pure rename, field declarations, the handlers that remove chips, and any XAML or reflection that refers to these fields by name probably also need updating. I still need to check that. A search for each old identifier should come up empty afterwards. A test should check that running the same filter twice leaves one chip with the latest text, and that each filter name still maps to its own item.